The reader that loads lines from the binary stream does not compile. Its call that sizes the point array, which must hold at least two points for a line, is probably rejected as ambiguous between the numeric overloads. The project must build again, and line loading must keep its current behaviour.

In both line-reading branches, `countpunkte` comes from `ReadInt16`, so it is a `short`, at least where the declaration shows it. It is passed to `Math.Max` with the literal `2`. The compiler can bind that call to the `short,short` overload, because the constant fits in a short, or to the `int,int` overload, because that is an identity conversion for the literal. Neither is better for both arguments, so the call is probably rejected as ambiguous. Casting `countpunkte` to `int` settles it on the `int` overload. The array size is then an int, which is what `new Punkt[...]` wants. Writing `(short)2` would also resolve it. Reading the count as `Int32` is ruled out because it would change the file format.

The behaviour described in the comment must stay the same. A count below 2 still yields a two-element array. A negative count also gives 2, and the `s < countpunkte` loop reads nothing. I apply the same cast in both branches. A test should load records with counts of 0, 1, a negative value and a normal value, then check the array length and that the stream position advances correctly.